Calls in FormProduccionCocina to the shared search dialogs (the supplier/product picker behind the search button and the production-history lookup) still use bare helper names. Those helpers now have to be reached through the class that holds them, so the unqualified calls no longer resolve, and the form should build and open both lookups exactly as it does today.

Right now btnBuscar_Click sets Inventario.iID_SUCURSAL from ComboSucursal and then calls MuestraProveedor with the production inventory table, lblIDCompuesto, txtNombre, column indices 0 and 1, the form and 5. Further down, the production history query, which optionally adds a fechaalta filter, is handed to MuestraProduccion. Both are bare calls, which only worked while those helpers were reachable without a qualifier, probably from a module. They now live in ClassBusquedas, and other forms are being changed the same way, such as FormTransferenciaInterna calling ClassBusquedas.Busqueda. So I qualify both calls with ClassBusquedas rather than adding an Imports or a local wrapper, which keeps the forms consistent.

The arguments, the SQL text and MostrarArticulosCompuesto stay as they are. The only thing that changes is where each helper is resolved from. I still need to check the rest of this form for other bare helper names or globals. FormProduccion had a similar problem with Nombre, which now has to be written as ModuloVariablesGlobales.Nombre. A test should confirm that the form compiles, that the search button fills lblIDCompuesto and txtNombre, and that the production lookup still opens with the date filter applied.